Several test fixtures, and some production code, build DataTables by putting several Columns.Add calls on a single line, separated by semicolons. Other one-line compound statements follow the same style: an if/else on one line, multi-statement lambdas written inline, and repeated Rows.Add calls on one line. This breaks the project's convention of one statement per line. It makes the schemas hard to scan and diffs noisy when a column is added. I want each statement on its own line throughout, with no change in behaviour, so the fixtures read cleanly and later edits touch only the line that matters.

In this test file, several fixtures set up DataSet tables such as "Clients", "Positions" and "Rows", and each packs its schema onto one line. One example is loClients.Columns.Add("CID"); loClients.Columns.Add("FIBSACCT"); loClients.Columns.Add("BRCODE"). The RunningBalanceRpt_sums_interest_per_branch test does the same for Branch, EntityName and a decimal Interest column. The code works, but it goes against the one-statement-per-line style the rest of the code follows, and any change to a schema rewrites the whole line.

The need is purely one of layout. The same pattern appears in other test projects. It shows up in the Export helpers that put if/else on one line, in a PDFGenerates lambda with two statements, and in a row of loClients.Rows.Add calls. It also appears in some BLL code that builds JvImport, StampChargesJv, StateStampCharges and tbl_DPBO_Access tables. So I mean to treat this as one pass over all the files, not a change to this file alone.

The code itself suggests some alternatives. I could move to a collection initializer, or use Columns.AddRange with an array of DataColumn. A foreach over a string array is another option, and one fixture already does that for the "Model", "ClientCode" and similar columns. I am not doing any of these. They change the shape of the code and not just its layout. AddRange would also need explicit DataColumn construction for the typed columns such as Interest (decimal), DJOURNALDATE (DateTime) and NAMOUNT. The goal here is layout only. Splitting each call onto its own line keeps the statements exactly the same and in the same order. That ordering matters because Rows.Add with positional values depends on column order.

For edge cases, I must keep the column order and the typeof arguments exactly as they are. Rows.Add("C01", "Asha Rao", "BR1") and the decimal rows bind by position, and the Interest sum test relies on that column being decimal. In the other files, splitting the if/else into two lines must keep the else bound to the same if. The lambda body should become a braced block with both statements in the same order, so that lnBatches is still incremented before AddRange runs. I will leave existing single-line foreach loops over column names as they are, since each is one statement.

No new tests are needed, because behaviour should not change. The existing tests in this file are the check. The client-name fill from Clients into Positions, the Rows-based export, and the RunningBalance branch sums should all pass unchanged after the reformat. That confirms the schemas are the same. For the BLL files, the tests that cover the span-interest JV and stamp-charge output probably exercise those tables and deserve a rerun. I also want a final search of the solution for "Columns.Add(...); ...Columns.Add" on one line, to catch any occurrences that are left.